The needles on this altimeter-style symbol barely move: whatever value it shows, all three pointers sit at or very near the zero position instead of turning to the right angle. They should rotate to their true angles so that the dial can be read.

The drawing code saves the original transform, then rotates the Graphics by ts, tm and th in turn to draw the ptAltiL, ptAltiS and ptAltiM polygons, restoring orgTrans between each pair of needles. Before each rotation it multiplies the angle by 0.017453292, which is π/180, a degrees-to-radians conversion. But Graphics.RotateTransform takes its angle in degrees, so a needle meant to sit at 90° is only turned about 1.57°. That is why every needle hugs zero.

The fix is to pass ts, tm and th to RotateTransform as they are. This is correct only if those values are already in degrees. They are probably computed as degrees earlier in the method, and I still need to check that. If they turn out to be radians, I have to convert them where they are calculated instead. The other symbols probably carry the same scaling mistake, so they need a look as well. A test should draw known values and check that each needle ends up at the expected angle, for example a quarter of the dial giving 90°, not close to zero.